Two methods in the EvroTra.Geometry code leak unmanaged resources. The bitmap-drawing method never releases its Pen or Graphics. The save method leaves its FileStream open if serialization throws, which can keep the file locked. Both should release these resources reliably.

The bitmap method creates a Graphics object `g` and a Brown `Pen`, draws the curve, rotates and flips `bmp`, and returns it. Neither `g` nor `pen` is ever disposed, so their GDI handles stay held until finalization. I can dispose both right after `DrawCurve`, before `RotateFlip`. The rotation works on the bitmap itself, not through `g`, and `bmp` must stay alive because it is returned. A using block around each would also work, but two explicit dispose calls after drawing are a smaller change.

In the save method, `Close` and `Dispose` on the `FileStream` only run if `format.Serialize` succeeds. If it throws, the catch takes over and the handle is leaked, which probably locks a half-written file. Wrapping the stream in a using block makes disposal happen on every path. I'll keep the explicit `Close` and `Dispose` inside the block. They are redundant but harmless, since disposing twice is allowed. A test should force serialization to fail and then check that the file can be opened or deleted.